The adjacent-channel assumption for LTE-Advanced TDD ACPR now names its E-UTRA choice `LTE`, matching the FDD and other multi-carrier measurements. This file still compares against the old member name at every point where it builds mask file names. That leaves the build broken or the code out of step with the enum. The comparisons should follow the new naming. The mask file names must come out exactly as before, because they have to keep matching the mask files the measurement loads for inner, both-sides and left/right cases, in both link directions.

This file builds ACPR mask file names for the TDD LTE-Advanced multi-carrier measurement. At several points it reads the `AssumedAdjChannels` enum parameter from `_dataDic`, casts its value to `LteAdvTDDAcprStateFactory.AssumedAdjChannels`, and compares it against `Eutra`.

A match appends an E-UTRA fragment to the `StringBuilder`. The fragment is "Inner_pairE-UTRA_" for the inner gap. For the outer carriers it is either "both_<bw>_pairE-UTRA_" or "left_<bw>_right_<bw>_pairE-UTRA_". The uplink variants also append `LteAdvEntireCarrierInfo.RFBWMHz`. Any other value falls into the UTRA branches.

The E-UTRA member of this enum is being renamed to `LTE`, in line with the FDD measurement and the other multi-carrier mask builders, which change their E-UTRA comparisons to `LTE` in the same way. Every reference here to `Eutra` has to follow. The alternative is to keep the old name as an alias in the enum. I don't want that: two names for one value invite exactly the kind of drift this rename is meant to end.

The fix is narrow. Only the enum member named in each comparison changes. The string fragments stay as they are, and so do the `//eUTRA` comment and the branch structure.

The mask file names describe the 3GPP assumption, and they must match files on disk, so "pairE-UTRA" must not become "pairLTE". I also want the UTRA fallthrough left intact. As the comment above the inner branch says, any value other than the E-UTRA member maps to the UTRA inner mask, whatever its chip rate. So the only behaviour at stake is whether the E-UTRA choice still lands in the E-UTRA branch.

The main risk is the stored parameter value. If the rename keeps the same underlying integer for the member, the cast from `neighbourCarrier.Value` behaves exactly as before and saved setups still select E-UTRA. If the ordinal were to shift, every saved state would silently flip into a UTRA mask. That needs a look in the state factory before I trust the rename.

A related point needs the same check. The other enums touched alongside this one (IF gain, GSM PvT limit mask mode, Tx band type) also get new member names. I should confirm that those renames are name-only as well, and not reorderings.

Every comparison site in this file must be updated. There are five: the inner-gap check, the both-equal and left/right checks in the downlink path, and the same two in the uplink path. Missing one would either fail to compile or leave a stale branch.

I should also grep the project for remaining uses of `AssumedAdjChannels.Eutra`, including any SCPI or UI mapping that turns the enum to or from text. The code that does that mapping probably still needs a look.

A test should pin the mask names. With the parameter set to `LTE`, the inner name should begin with "Inner_pairE-UTRA_". With equal outer bandwidths, the name should carry "both_<bw>_pairE-UTRA_". With unequal ones it should carry "left_…_right_…_pairE-UTRA_", and in the uplink case those names should end with the RF bandwidth in MHz. A non-LTE value should still produce the UTRA names, and a saved state holding the old E-UTRA value should still resolve to the E-UTRA mask.